The picking-line "Reasignar" screen lists stock from one hardcoded location, whatever line is open. It should list the stock at the shown line's own location. Then an operator reassigning an LPN sees candidates that are actually where the line is picked from.

Right now the search sets strLoactionType to "U" and then assigns lnLocationId the literal 51749. Every query runs against that one location, whatever PickingLine holds. The location of the line is already on hand as PickingLine.LpnLocation, but that is a code, not the numeric id the search wants. So I resolve it with ServiceMobile.findVlyLocationsVo1ByCodeCriteria, scoped to the current depot from ctx.TmtDepot.DptId, and take LocReference. Looking the code up in the service beats any local mapping: the depot scoping matters because location codes probably repeat across depots. The "U" type stays as it is.

An edge case to check is a line whose LpnLocation doesn't resolve, where the lookup may return Nothing. That would now throw inside the existing Try, so I should see how that block reports errors. A test should open the form for task 90026's line and assert that ListView1 contains LPN0090027, which only appears if that line's own location is queried.